The `#if REPEAT` comments in our model partial classes point readers to companion files by outdated names, such as `HotelExpense.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names say nothing about what the companion file holds. We want each comment to name the companion file by its current descriptive name, so people can find where the mapped members really live.

In this HotelExpense partial, three blocks sit under `#if REPEAT`. They are the `[Table("tbHotelExpense", Schema = "dbo")]` attribute, the metadata members (`_ModelName`, `_TableName`, `_SelectSQL`), and the `CurrencyCurrencyFK` navigation property. Each block carries a comment saying it is built in `HotelExpense.2.cs`. The companion files now go by `<Model>.Mapped.cs`, so the comment sends readers to a name that no longer matches. The fix is to make all three comments say `HotelExpense.Mapped.cs`.

I am only touching comment text. The `REPEAT` symbol, the guarded code and the compile result all stay the same. The same rename runs across many other model files, including ContainerType, SkypeTopic, TaxRate and GatePass. The BankPaymentBeneficiaries files change from the odd `022_` prefix to `BankPaymentBeneficiaries.Mapped.cs`. No behaviour changes, so there is nothing runtime to test. The useful check is a search afterwards for leftover `.2.cs` or numbered references in `REPEAT` comments, and a look that each named `.Mapped.cs` file really exists.